The translation export code builds its SQL in many small methods. In the e-mail template methods, each one stores its query in a local named after an ordinal, such as partTen, partNine, partEight, partSeven, partFive and partSix. Those numbers match neither the ObjID each query selects nor any real order, and partSix appears in two different methods. Anyone reading or changing these methods is misled into looking for an ordering that does not exist. The locals should have a plain, consistent name that says what they hold. The generated SQL and the export output must stay exactly the same.

Each e-mail template method follows the same pattern. It creates a StringBuilder and builds one select over WFMessageTemplates joined to wfdefinitions, filtered by WMT_DEFID. The query returns a fixed ObjID, the WMT_ID and WMT_NAME, an Obj_Name label and one value column, with ExportHelper.ColumnsForLanguage inserted in the middle. The method appends that string and returns the builder's text. The only real differences between the methods are the ObjID (34 to 40), the label and the source column.

The problem is the local names. Generate_TemplateEmailMessageBody's local is partTen, but it selects ObjID 40. Generate_TemplateEmailSubject's is partFive, but it selects 34. Both Generate_TemplateEmailHeaderTitle and Generate_TemplateEmailSubjectCC use partSix. The names probably come from an earlier layout in which these pieces were parts of one larger query. In their current form they suggest a sequence that a reader will try, and fail, to reconcile with the ObjIDs. Each method holds exactly one query, so I am naming the local query everywhere. The same cleanup is happening in the sibling generator files, such as the doc type and attribute ones, so the name will match across the project.

The code itself invites a bigger step. These seven methods differ only in three values, so they could be folded into one parameterised builder. I am not doing that here. A rename keeps every method's text byte-for-byte the same and is easy to review. Merging them would change how the callers compose the export and would deserve its own review. I am also not touching the surrounding text of the methods.

One detail needs care. The part of each query from " from WFMessageTemplates" onward is a verbatim string that runs onto the next line. The leading whitespace before "where WMT_DEFID=" is therefore part of the SQL. I must not re-indent the continuation lines while renaming, even where their alignment now looks off next to the shorter name. Re-indenting would change the generated text. I am leaving those lines exactly as they are and renaming only the declaration and its AppendLine use.

Elsewhere in the same effort, other names get the same treatment. The XmlNodeList select becomes selectNodes. The GenerateSQL parameter dt_temp becomes sourceTable, and the misspelled loop variable transalations becomes translations. These are locals or a parameter, so C# callers are not affected unless someone passes dt_temp as a named argument. I still need to check the call sites of GenerateSQL for that before I am done. Inside these methods the scope is purely local, so renaming cannot collide with anything. Each method declares only the one string, and partSix being used twice never clashed because it sat in separate methods.

A test should pin down the fact that nothing observable changes. For each Generate_TemplateEmail* method, given a fixed ProcID, LanID and LanName, the returned string should equal the current output exactly, including whitespace and the trailing newline from AppendLine. Comparing a stored snapshot of the full export script before and after is the simplest guard. It would also catch an accidental re-indent inside the verbatim literals. The project should also build cleanly, which confirms no old name is still referenced anywhere.